Per-category totals for a transaction are accumulated as double, even though line amounts and allocated product prices are monetary values. Converting them to floating point introduces rounding drift, so category totals can come out a cent off or fail to match the transaction total. The category price totals should be summed exactly, in the same decimal precision as the line amounts, so that reports and comparisons reconcile.

At present, each branch that adds to an existing entry in categoryPrice casts currentLine.LineAmount or currentLine.AllocatedProductPrice to double before adding it. That cast is the source of the drift: the amounts are probably decimal, and repeated double addition of values like 0.1 loses exactness. Every branch looks up the top-level category name from dtCategoryDetails and then either adds to the existing key or goes to the else path. The straightforward fix is to stop casting and let the dictionary hold the native amount type. I prefer this to rounding the double sums afterwards, which would only hide the error and could still miscount at half-cent boundaries.

Dropping the cast only compiles if categoryPrice's value type becomes decimal. So I also need to change its declaration and the else branches that seed new entries, which likely cast the same way. Any consumer that reads categoryPrice as double still needs a look, since it will either fail to compile or need a conversion at that boundary. A test should pin down that summing several lines whose amounts are not exact in binary, such as 0.10 and 0.20, gives an exact total per category, for both the LineAmount and the AllocatedProductPrice paths.